The server tests script the same till sale by hand in more than one place: open the business day, open a ticket at the counter, add two of the catalogue's product and close the ticket paid in cash into a simplified invoice. The sales test has this sequence with its own day-and-ticket helper, and the printing test repeats it in full. Printing now needs more tests on that same closed sale, for example a receipt-printer preview next to the RDL one. The sale should be written once, in the shared test base, so every test that needs a paid ticket uses identical steps.

In this sales test, the invoice test opens the day and a ticket through a private OpenDayAndTicket helper. It then fetches the product via GetSaleableAsMainBySaleFormatIdRequest, copies each field into a SoldProductDTO for an AddTicketLineRequest of quantity 2, and closes it with a CloseTicketFromPosRequest: BasicInvoice, one cash payment of 10 with change. The printing test has the same steps typed out inline. I want a second printing test for the ESC/POS preview, and a third copy of the sale would invite drift. The expected row "T|1|3.000|Manzana|2.000|1.500|10.000|7.000" only holds if each copy keeps exactly these inputs.

The base class already holds Send, the till sender and the saleCenterId and saleFormatId fields. So I am moving the sale there as a protected SellTwoApplesAndClose, and OpenDayAndTicket becomes protected there too so other tests can still open a bare ticket. The new method returns the ticket, because the preview tests need its id. This test ignores the return value and keeps its SQL assertion on the invoice, lines and payment. A more general helper with parameters for quantity or payment would be simpler to add later, but no test needs one yet. A fixed, named sale documents what every till scenario means.

This file then drops its private helper and the inline sequence, and the test body becomes a single call followed by the unchanged assertions. Its other tests, such as the one checking customer.Id and "ES" in ExistingCountryCodes, are untouched. The printing test file loses the usings it only needed for the sale. The check that proves the refactor is the existing assertion still passing unchanged, since it pins the serie, number, net amount, quantity, price, paid amount and change.